There is no automated check that a couple task finished by both partners lets its progress reward be claimed exactly once. The tip marker should light up when the task list arrives on entering the world, and clear after the reward is claimed. A regression here would go unnoticed.

The existing tests run a scripted server through Client.Serve and stop it in a finally block. I follow the same pattern. The server answers 77.11 with one task, id 1, listed with both role ids 10001 and 10002, and answers 77.21 with a success reply carrying reward id 1. LoveMissionMode is a singleton that survives across tests, and so does MainView. That means the entry flow probably won't fire again unless I close the main view first. Reopening it is what marks this as a fresh entry and triggers the task request.

The test waits on frames until LoveTasks is filled, then asserts ShowTips is true. It calls LoveMissionControl.ReqGetReward(1), waits until propressRewardIds is non-empty, and asserts the list equals exactly { 1 }. Checking the whole list rather than just the count pins down that the reward is recorded once and not twice. Finally it asserts ShowTips is false, because nothing is left to claim. I keep the field name propressRewardIds as it is, even though its spelling is unclear, since the test has to use it.